The shared game and library code is moving from the TLPGame/TLPLib namespaces to LORVARELGame/LORVARELLib under com.beltelor. This file still imports the old namespaces, so it will stop compiling once the old ones are gone. Its imports need to point at the new namespaces so it keeps building with the rest of the project.

This file's using directives pull in com.beltelor.TLPGame.Components.Controller and several com.beltelor.TLPLib namespaces: Data, dispose, Functional, Reactive and unity_serialization. The rename is project-wide. Other files are getting the same treatment, including ones that still use the older com.tinylabproductions prefix. So these imports will not resolve against the renamed library. The fix is to swap each TLPGame/TLPLib segment for LORVARELGame/LORVARELLib and keep the sub-namespace exactly the same. An alias or a shim namespace would also work, but it would leave two names for one thing, and every other file is doing a direct rename.

The System, JetBrains.Annotations and UnityEngine imports stay as they are. I still need to grep this file for fully qualified com.beltelor.TLPLib references in the body, because other files have them inline in attributes and field types. No behaviour changes. The real check is that the whole solution compiles with no leftover TLP namespace references.